Upgrading the power counter at its top level currently goes one level past the end, so the level tables are read out of range and errors follow. The counter should stop at its last level: the upgrade stays unavailable there, and power is left untouched.

Upgrade and canUpgrade both check level < ADD_SPEED.Length before taking half of LEVEL_LIMIT[level] and incrementing level. That bound still allows an increment from the last index, leaving level equal to the array length. Any later read of LEVEL_LIMIT[level] or ADD_SPEED[level] then goes out of range. The comment states the intent, that both lookups stay in range after the increment, but the comparison does not enforce it. I will require level to be below LEVEL_LIMIT.Length - 1, so the highest possible level after an increment is the last valid index. I am bounding on LEVEL_LIMIT because the cap and the cost are read from it. I still need to check that ADD_SPEED is at least as long. I will also reword the comment to say "last index".

The bound has to change in both places. canUpgrade drives the button, so if it disagreed with Upgrade, the button could tap through to an error or stay greyed out when an upgrade is possible. The test should upgrade four times, to the top level. It should confirm the label shows the top cap. Then, after adding more power, it should check three things: canUpgrade is false, a direct Upgrade call leaves level and currentPower unchanged, and no errors are logged.